The `IDemuxedStream` accessors have short, meaningless names such as `Z()`, `AB()`, `DB()`, `VB()` and `I()`. Call sites read badly, and it is easy to grab the wrong value, for example description versus name. Every caller, including the subtitle stream info constructor, should read what it asks for.

Today the `SubtitleStreamInfo` constructor pulls its id, FourCC, codec text, language and stream type from `IDemuxedStream` through `Z()`, `AB()`, `DB()`, `VB()` and `I()`. The comment about `CodecName` has to name `DB()` just to say it is really the description and not the name. That shows how opaque these names are. I am renaming the interface members to say what they return (`GetId`, `GetFourCC`, `GetCodecDescription`, `GetLanguage`, `GetStreamType`). Adding descriptive wrappers beside the old names would leave two ways to call each thing, so I am renaming in place.

The rename has to reach every implementer and caller in one go. That includes `StreamInfo`, the audio and video stream enumeration loops, the playlist code that reads `GetLength`, `GetAudioFormat` and `GetVideoFormat`, and probably more elsewhere. Behaviour must not change. Subtitle `CodecName` still takes the description, `Bitrate` and `Length` stay zero, and the `QCN`-to-`SCN` mapping in the switch stays as it is. The comment needs updating to name the new method. A test should pin down that `SubtitleStreamInfo` still sets `CodecName` from the description and `Language` from the stream.